In the Levels dialog, a model that has no levels yet can't be given any. Names typed into the grid's blank new row never become levels. Insert with nothing selected fails outright, because it assumes a selected cell. Users should be able to type level names, insert a new level after them with no selection, and have Save write all of them to the model's file.

Today BindData sets the grid's DataSource to a DataTable built from m_Levels. ValidateLevels reads names and ranges back only for indexes below m_Levels.Length. Anything typed into the new row therefore never reaches m_Levels. InsertLevel indexes Datagrid.SelectedCells(0) without checking that a cell is selected. Binding the grid to the table also looks like a trap under Mono, whose grid adds a row typed in the new row twice. So instead of patching the binding, I'll have BindData add the rows by hand. ValidateLevels will read DataGridViewRows, skip the new row, grow m_Levels with ReDim Preserve when there are more rows than levels, and parse the range cells with Single.TryParse.

InsertLevel will validate first. With no selected cell it uses index m_Levels.Length and inserts a fresh Level, then rebinds. Delete has to rebind the same way. ModelFile.FileName should probably follow TheApp.CurrentModel.Path, so SaveFile sets that. The test types "North" and "South" into the new row, clears the selection, inserts, saves, and checks that the file deserializes to names North, South and an empty name.